The grid widget view models don't build against the current framework. The call that pushes rebuilt context-menu items to the JavaScript side doesn't compile because JavaScriptViewModel no longer exposes renderContextMenuCallBackWithMenuItems statically. Context menus should keep refreshing on request exactly as before.

In AbstractColorQualityFilteredBaseGridWidgetViewModel, UpdateContextMenuCommand runs InitContextMenu and then calls base.JavaScriptViewModel.renderContextMenuCallBackWithMenuItems(ContextMenuItems). That only compiles while the property is typed so the compiler resolves that member. It no longer resolves, probably because the property's static type changed and the method now lives only on the runtime object. The same pattern recurs in the sibling grid and editor view models, and one of them also calls OpenFoldersFromSettings the same way.

My choice is to cast to dynamic at the call site, which defers binding to runtime and keeps the existing JavaScript callback name. A typed interface or wrapper would be cleaner, but it would have to be introduced in every view model, so a consistent cast is the smaller change. The downside is that a misspelled name now fails only at runtime, for example as a binder exception. A test should trigger UpdateContextMenuCommand and check that the script side receives the rebuilt items.